The room allocation check no longer fits the shared "does a row exist" database helper, which now expects callers to say which SQL parameter names their date values bind to. This file must build against it and still flag rooms whose allocations overlap the requested stay.

Today the allocatable-rooms code builds a filter on SdAllocations for the venue and product, with ToDate >= @DateArrival and FromDate <= @DateDepart. It then hands pFromDate and pToDate to DBUtils.Exists and trusts the helper to bind them to those two names. The helper's signature is changing across the project. Table-only calls now pass an empty filter, the transaction arguments are named DB and pDBTran, and the closing-stock call passes "@SelectedDate". So the date parameter names have to be supplied by the caller instead of being implied. The using of Globals probably has to go too, so DBUtils resolves to the reworked helper and not an old or ambiguous one. I'm commenting it out rather than deleting it, and I still need to check whether anything else in this file relied on that namespace.

The fix is to pass "@DateArrival" and "@DateDepart" in that order, so arrival binds pFromDate and departure binds pToDate. Swapping them would quietly turn the overlap test inside out. I'm not renaming the placeholders in the filter to fit some default, because the call should state what it binds. A test should pin an allocation that overlaps the stay, one touching it exactly on a boundary (which counts, since the comparisons are inclusive), and one ending the day before arrival (which does not set HasReservation).